Sound effects in the board gameplay code are triggered with bare numeric IDs such as 3039 and 3028. Nobody can tell which sound plays without looking it up. Each call should name the sound it plays, so the code is readable and a wrong ID is easy to spot.

Today this class calls AudioManager.inst.PlaySound with raw integers. It plays 3039 after the cube-shatter loop and 3028 when a CrossColor sequence first plays its tile effect. The same magic numbers appear across many gameplay and popup classes, 3039 included, and 1xxx IDs appear in common UI code. A per-class set of constants would scatter the mapping again. Instead I'll refer to members of shared enums, GAMEPLAY_SOUNDS here and COMMON_SOUNDS for the UI calls, and cast them to int. That keeps the existing PlaySound(int) signature untouched and avoids adding an overload.

The behaviour must not change. CubeShatter has to resolve to exactly 3039 and TileblastCross to 3028. The same holds for every other member used in the sibling files, so each enum value needs checking against the number it replaces. A small test should pin those underlying integer values. Then a later reorder or renumbering of the enum cannot silently swap sounds.